Two problems in the axolotl log and item pages. Paging can go one page past the last axolotl skin. Item slots are drawn with sprites from whichever room is current, not the room being displayed, so browsing another room's items shows the wrong pictures. Both should match what is being viewed.

PageLimit in AxologPage returns Mathf.FloorToInt of Skinner.instance.axolotls.Length. The length is already an int, so the floor does nothing. With one page per skin and PageID starting at 0, the last valid index is Length minus one. Code that treats PageLimit as an inclusive bound can therefore step onto a page with no skin behind it. I'll make PageLimit return Length minus one and reword its comment to say it is the last page index. I still need to check each caller, because any that compare with "less than" would now stop one page early. A test should pin that, for N skins, PageID can reach N-1 and no further.

In the slot drawing, the check against ItemController.ItemLimits uses DisplayRoom. The sprite, though, comes from ItemController.GetSprite with ItemController.CurrentRoom, while DrawItem is handed RoomID. I'll pass RoomID to GetSprite so the sprite and the item id refer to the same room. ItemPage has the same mismatch and needs the same fix. Whether DisplayRoom always equals RoomID probably deserves a look. A test should draw a room other than the current one and check the sprites belong to it.